The section report groups rows by a key type named just `B`, which says nothing about what it is. Anyone reading or maintaining the section report has to go and find out what `B<string, string>` means. The grouping key should have a descriptive name, in line with the wider cleanup of unclear names across the tabulation code. Report output must stay exactly the same.

In SectionReportBuilder the rows are grouped twice on the same key. Each key pairs the normalized Object and the normalized Subobject, built with TextNormalizer.Normalize. The first pass builds the RowGroup columns, and the foreach pass walks the spelling variants inside each group. Both passes build the key as `new B<string, string>(...)`, and the foreach declares `IGrouping<B<string, string>, TepSpaceRow>`. The key type now exists under the name CompositeKey, with two-part and four-part forms. Its equality compares each part with the default comparer, so the two passes still form the same groups as long as the old type compared its parts the same way. That is probably true, but it is worth checking.

The fix here is only a rename at both call sites, so they stay identical. I keep the explicit IGrouping type rather than switching to var, to keep the edit small. Other uses of the old name, probably in the breakdown code, also need updating. A test should pin down that spellings which normalize alike still land in one column, and that the columns and totals are unchanged.